When a lookup entity has no name in the requested language, the lookup model returns an empty name instead of the English one. Names should fall back to en-US whenever the requested locale is missing, so users never see blank labels.

In the projection to LookupEntityLookupModelMiddle, Name is chosen by testing whether the LINQ query `pt.Name.Values.Where(x => x.Locale == languageCode).Select(x => x.Value)` is not null. A Where/Select chain returns a lazy enumerable object, never null, even when nothing matches. So the condition is always true, the en-US branch can never run, and a missing translation yields an empty sequence rather than the English value.

The fix is to test whether a matching value exists, using `Any` with the same locale predicate, and keep the existing else branch for en-US. Materializing the filtered sequence and checking its count would also work, but Any keeps the expression lazy and short-circuits. If en-US is also missing, Name is still empty, which is the same as today. Other projections in this file, or elsewhere in the project, may use the same null-check pattern and probably need a look. A test should cover three cases: an entity with only en-US, which must return the English name when another locale is requested; an entity with a translation, which must return it; and an entity with neither.